The schema annotations on the ProjDoc property getters do not match the schema vocabulary. Some use the lowercase SchemaType.attribute. Others use type names such as TypeOfData.Boolean or TypeOfData.String where the schema generator expects its own XML-type members. The attribute declarations should use the current SchemaType, TypeOfData and SchemaUsage members consistently, so the project builds and the generated schema describes each attribute correctly.

In this file, the getters for NoneChecked, LossPayee and LoanNumber carry SchemaMethod attributes that say SchemaType.attribute in lowercase. They pair it with TypeOfData.Boolean or TypeOfData.String. The sibling files are being moved to SchemaType.Attribute and to the XML-oriented TypeOfData members: type_xbool for bools, type_string for strings, type_double and type_integer for numbers, and type_enumeration for enum-backed ints. So these names probably no longer line up with the enums the schema tooling reads, and the mismatch probably breaks the build or the schema. The fix is to map each property's CLR type onto the matching TypeOfData member: a bool becomes type_xbool and a string becomes type_string.

I could introduce aliases in the enums so the old names keep working. But other files are being rewritten to the new names, and aliases would keep two spellings alive, so renaming at every call site is cleaner. Use stays SchemaUsage.required and RequiresReview stays as it is. Nothing in this file uses the capitalized Required or User, unlike the other files, so no usage value changes here. After the change, I still need to search the project for any remaining old member names. A test should check that the generated schema declares these three as required attributes, with a boolean type for NoneChecked and a string type for LossPayee and LoanNumber.